Calls to Instantiate in the pool code cast their results explicitly, to GameObject and to PoolObject. The generic overload already returns the type that was passed in, so the casts are redundant noise. This cleanup should leave pooling behavior exactly as it is today.

In PoolMaster, the loop that pre-creates instances calls Instantiate on instancingObject.gameObject and casts the result to GameObject. The loop that refills while CountInactive is below instanceCount calls Instantiate on instancingObject and casts the result to PoolObject. Unity's generic Instantiate<T> already returns T, so both casts restate what the compiler infers. Dropping them changes neither the overload that is picked nor what happens at runtime. The position, rotation and parent arguments stay as they are, and so do the follow-up steps: setting localPosition to zero, deactivating the instance, fetching the PoolObject component and copying the pool's layer.

I am doing the same kind of tidy-up elsewhere: removing Vector2 casts on Input.mousePosition, inlining temporaries that are returned right away, and renaming some variables for clarity. No other call sites depend on this one. A test would only need to confirm that the pool still fills to the expected count with inactive, zero-positioned instances parented under the pool, and that the refill loop gives each instance the pool's layer.